When the palette first loads, the scale box comes up blank instead of showing the automatic-scale entry. It should start on the "auto" choice. A scale the user has typed in must still survive a language switch, so typed values are not lost.

In the localization refresh, I save the scale box's text as a "typed scale" whenever `_scale.SelectedIndex` is below zero. `Refill` then repopulates the box with the localized auto entry plus `SymbolScale.Presets`, selecting `Math.Max(0, _scale.SelectedIndex)`. If a typed scale was saved, its text is written back. On the very first call the box has no items yet, so SelectedIndex is -1 and Text is probably an empty string rather than null. That empty string counts as a typed scale and is written back over the freshly selected auto entry, leaving the box blank.

The fix is to treat the text as typed only when the box already has items. An empty box cannot hold a user value. I prefer this over checking for empty text, because it covers the initial state without guessing what Text returns, and it keeps the later-call behaviour exactly as it is. I'll add a short comment saying that typed text is kept through the refill.

A test should cover three cases. First, after the initial fill the box shows the localized auto entry. Second, a typed custom scale is still there after switching locale. Third, a selected preset stays selected across a switch.